The self-test that checks Normal-mode blending against the plain "over" composite labels its colours the wrong way round. The colour it names the source is passed where the destination belongs. The names and comment should match the argument order, so readers aren't misled about what is tested.

The loop seeds Random with 3 and draws 500 colour pairs. The first value may get an opaque alpha through the OR with 0xFF000000. The second is a bare r.Next(), whose alpha stays 0..127. The first value goes in as the first argument to both IconImage.Mix and Painting.Over, and the test fails if Painting.Distance is over 1. The first value is named src, but I read the first parameter of Mix and Over as the destination, so the labels are swapped. I still want to confirm both signatures take destination first before relying on that.

I only want to rename: the first value becomes dst, the second becomes src, and the comment says destination alpha is sometimes opaque. I keep the draw order and the argument positions exactly as they are. The same seed then gives the same pairs and the same pass or fail, so I change no behaviour and no expectation. Nothing else needs to change.